The platform-neutral control contracts are too thin. The visual controller exposes only the native control and its platform. A container offers no way to list, add or remove children. Shared code such as a view engine or designer therefore cannot query a control's parent, visibility, enabled state or activity, or rearrange a container's children without platform-specific casts. Make all of this available through the common interfaces.

Today IControlVisualController carries just Control and Platform, and IContainerControl adds nothing to IVisualControl. Anything generic that needs to know whether a control is shown, enabled or active, or that needs to walk and edit a container's children, has to reach into WinForms types directly. That breaks the platform separation. I'll add a read-only Parent, plus IsVisible and IsEnabled as settable flags where they make sense. I'll add IsContentVisible, documented as visible together with all its parents, plus IsActive, a ControlVisibilityState State and a VisibleChanged event. On the container side I'll add GetChildren, GetChildLayoutInfo, InsertChild and RemoveChild. These work on plain object children and a layout-info object, so each platform can keep its own layout model.

Every implementer now has to fill in these members. The WinForms layout controls can forward to shared WinFormsControlManager defaults, and test fakes need stub versions. RemoveChild returns bool so callers know whether the child was present. Tests should check that a fake platform still satisfies the contracts and that the view engine builds and edits controls through them.